Every call our service-desk client makes to the ticket API creates a fresh HttpClient, and nothing ever releases it or the response it gets back. This covers loading and updating tickets, creating tickets, listing the user's submitted or owned tickets, counting open tickets, and logging in. Over a long session these objects and their connections pile up until the garbage collector happens to reach them, which wastes sockets and memory on the device. Each request's client and response should be released as soon as the method finishes with them. What the methods return and how they behave should stay exactly the same.

Right now each service method builds a CookieContainer and an HttpClientHandler, wraps them in a new HttpClient assigned to a plain local, and, except in the login method, copies the saved responseCookies into the container and sets headers such as x-dell-api-version. It then awaits GetAsync, PostAsync or PutAsync and reads the body with ReadAsStringAsync. Neither the client nor the HttpResponseMessage is ever disposed. The handler holds the connection pool, and the response holds the content stream. Both stay alive until finalization, so a user who refreshes ticket lists repeatedly leaves a trail of unreleased connections behind.

The smallest fix that matches how the code is already laid out is to turn those locals into C# 8 using declarations. Then the client and the response are disposed when the method's scope ends, which happens after the awaits and after the body has been read into a string. Disposing the HttpClient also disposes the handler it was given, because the constructor taking only a handler disposes it by default. So I don't need a separate using for the handler.

The better long-term shape would be one shared HttpClient, or a factory. The code pushes against that, though. Every method creates its own CookieContainer, every method except login refills it from responseCookies, and the login method reads the cookies back out of its private container afterward. A single shared client would mean reworking how the session cookie flows through the whole class, which is a bigger and riskier change. Scoped disposal fixes the leak now and leaves the cookie handling untouched.

Ordering needs some care. In the login method, responseCookies is assigned from cookies.GetCookies(...).Cast<Cookie>(), which is a lazy sequence over a CookieCollection taken from the container. The container itself is not disposable and is not owned by the client, so disposing the client should not invalidate it. Still, I should check that later enumeration of responseCookies works after login returns. Because it is a deferred Cast, it probably does. In the methods that check response.IsSuccessStatusCode and then read or deserialize, all of that happens inside the same scope, so the response is disposed only afterward. The HttpContent objects passed to PutAsync and PostAsync are still not disposed explicitly. That is tolerable because the request message generally owns them, but it is worth a look. using declarations need C# 8, so I should confirm the project's LangVersion allows them. The stray responseCookies.ToList().First() calls throw if no one has logged in yet. That behavior does not change here.

Beyond this file, any other service class that creates HttpClient the same way probably needs the same treatment, and the project settings need to support the syntax. Nothing about the public method signatures changes.

A test should confirm that each method still returns the same parsed data and success results as before. It should also confirm that after a login, later calls still send the session cookie, which proves responseCookies survives disposal. With a fake handler, a test can check that the handler and the response are disposed once the call completes, including when the server returns a failing status code.